On the generated measurement page, columns that have no unit (such as Symbol, Nazwa, Ocena) get a "[!!!]" placeholder in their header. That looks like a broken report to anyone reading the printout. A unitless column's header should show only its name, and a test should guard this.

The test builds the measurement page with WzorStronyRalneNex.Tworz from r03 and the options object. It already checks that the page contains the R00_Name field expression, and it checks the layout of the group rows through Strony. Nothing checks the header text of columns that have no unit. For those columns the header builder probably falls back to a "[!!!]" marker where the unit in brackets would go. I still need to look at the header code to confirm where that comes from and fix it there, so a missing unit gives just the name.

For the test, I only need to assert that "[!!!]" does not appear anywhere in the text of the pomiary stream. That is enough to catch the placeholder coming back. It does not tie the test to the exact header format of columns that do have units. The existing assertions stay as they are.